When an enemy attack pattern hops and then lands early on a landCancel frame, its animator never learns about it. The "Jump" trigger is not consumed when the hop starts, and no landing-cancel signal reaches the animator. The enemy's animation should follow the pattern: clear Jump when the hop begins, and show the land-cancel once it lands.

Today EnemyAnimator.Start calls GetComponent<AttackPatternPlayer>() and throws the result away. It never subscribes to the player's events, so the Animator gets no word of a pattern starting or of a land cancel. A hop frame with landCancel set can end the pattern on touchdown while the animator still holds a stale Jump trigger and never sets LandCancel. The fix is to keep the reference and wire two handlers. OnStart goes to the animator's own OnStart, which should probably reset Jump. OnLandCancel goes to an OnLandCancel handler that drops the endLag argument, since the animator only needs to know that the cancel happened. I still need to check that those handlers exist and that they reset Jump and set LandCancel as intended.

The test builds a fighter with a single frame, "Hop". It uses an addForce with an upward Vector2(0, 6), a duration of 200, and landCancel set. The test sets the Jump trigger by hand and waits for the "Hop" state. Jump should then be false, which pins the start hook. Next it waits up to 100 for LandCancel and asserts that AttackPatternPlayer.Attacking is false, so the cancel both reaches the animator and ends the attack well before the frame's length.